Comments across the simulation code still tag behaviour with internal planning labels like "Epic 25" or "Epic 14". Those labels mean nothing to someone reading the code later and will go stale. Strip them so each comment describes only the behaviour, with no runtime change.

In this market authority file, several comments carry planning tags. The class summary calls it a tick-owned fixed-price market authority "(Epic 25)". The sales-tax comment says cross-settlement "(Epic 30)" routes tax to the seller's home settlement treasury or debits it to the void. The overflow comment starts "Epic 26:" before explaining that what a full bag plus loot cannot hold becomes a ground drop. The explanations are still useful. Only the tag is noise, because it points to an outside plan rather than to the code's contract.

I'll remove just the tag and keep each sentence's meaning, recasing the first word where the tag led the sentence. The same cleanup runs through the diplomacy files, covering the Epic 14, 15, 17, 19 and 24 references, and probably others. A project-wide search for "Epic" is the way to find them, rather than fixing files one at a time. Since only comments change, no test is needed. A build and a final grep for leftover tags will confirm it.